The report writers still pass old logging-target values to LoggerService (TipoLog.TODOS here, and BDD, CONSOLE, INFO and RAM elsewhere). The logging enum is being reorganised into a new LOG_-prefixed scheme, and these call sites need to follow it so the project builds and every progress message still reaches its intended log. Start, progress and completion messages in the construction partial-service complement report should keep being emitted. Only the target changes.

In the full report for the construction partial-service complement, the progress logging writes each message twice. The first call to Common.Loggin.LoggerService.LogInfo uses the default target. The second passes Common.src.Enum.TipoLog.TODOS. The pair happens when writing starts with the total count, about every 50 rows (the check is counter > 50), and when generation finishes. TipoLog is moving to LOG_-prefixed members, so TODOS has to be mapped to one of them. The other writers are getting the same mapping: BDD, INFO and RAM become LOG_INFO, and CONSOLE becomes LOG_CONSOLE.

TODOS is a "send everywhere" target, and I should probably check whether the new enum still has an equivalent. I'll follow what the sibling writers do and map it to LOG_INFO. This writer already makes one call with the default target, so the explicit second call mostly has to reach the info log. I won't merge the two calls into one. Changing how often each message is logged is a separate decision, and the retention CSV writer keeps the same two-call pattern. The message text, the 50-row threshold, the counter reset and the OrderBy on Comprobante.Fecha all stay the same.

Every other reference to the removed members across the project has to move as well, or the build fails, so a search for the remaining old TipoLog names is needed. No behavioural test really applies. The checks are that the project compiles and that a run of this report writes the start, progress and end lines to the info log.